Two pickup problems need fixing, each guarded by a test. Pickups scatter far too widely around their spawn points: the radius used is a squared distance, so with a range of 8 a pickup can land far beyond 8 units away. Also, restarting from the pause menu while a freeze pickup is active starts a new run whose enemies stay frozen. Both break play.

In NewPickupController the spawn position comes from RandomCircle(position, rangeSqr). rangeSqr is a squared distance, so the scatter radius is the square of the intended range. The fix is to pass its square root. I'm not renaming the field or storing a plain range, because rangeSqr is probably also used for distance checks against the player, and those should stay squared. To test this I set the private rangeSqr to 64 on the live controller, via reflection because the field is non-public. The existing spawn test already waits for a pickup at both PickupPoint1 and PickupPoint2, so I add a check there that each child lies within 0 to 8 units of its point. With the old code, a radius of 64 would fail that check almost every time.

The freeze problem is separate. Drop(2, ...) is probably the freeze pickup. Walking into it, pausing with key P and clicking Restart seems to leave the enemies of the next run with EnemySamurai disabled. The cause and the fix are probably in the freeze timer or the restart path, and both still need a look. The test waits up to 5 seconds for enemies, then half a second more, then asserts that every EnemySamurai is enabled. The extra half second catches a late re-freeze, not just the state at the moment of spawning.